The windows and popups in the DRIVE UI all reach their event-loop driver through a member named `aox`. The name says nothing about what the member does, and readers keep having to look it up. It is the object that runs a window's event loop (`RunLoop`), takes raised or queued events (`RaiseEvent`, `EnqueueEvent`) and cancels loops (`CancelLatestLoop`, `CancelLoopStack`). The member should have a name that states that role, applied the same way in every window and popup. Behaviour must not change at all: the same events are raised from the same buttons, and the loops run and cancel as they do today.

In this window, the next and previous track buttons, the next and previous biome buttons, and the bottom bar's south button all call `aox.RaiseEvent` with `SelectTrackEvent`, `SelectBiomeEvent` or `PlayQuickRace`. `Flow` awaits `aox.RunLoop(el)`. So `aox` is this window's handle to the controller that owns the loop stack. The other windows use it the same way: they also call `EnqueueEvent`, `CancelLatestLoop`, `CancelLoopStack`, and in the options sections, `section.Init(aox)`. The problem is only the opaque name. I am renaming it to `controller`, because that matches how every call site uses it.

The member is probably declared once in a shared base class or a field that the windows inherit, and it is probably set by `Metagame.Core.Insta.Init(this)`. That declaration has to be renamed too, along with any initialiser that assigns it. Without that, none of these files compile. I still need to look at where it is declared. I also need to check for other readers I have not searched yet, such as the section classes that receive it through `Init`, serialized fields, and reflection or string-based lookups that would miss a plain rename. I am keeping this purely mechanical. I am not taking the chance to change the API, for example by wrapping `RaiseEvent` or merging it with `EnqueueEvent`. The comments rely on the difference between them: queued events run after the current handler returns.

The edge cases are about missed references. A lambda that still names `aox` should fail to compile once the declaration is renamed. A serialized or reflected name would not fail to compile, so it needs a search. A test, or a quick play-through, should confirm that each button still raises its event into the active loop, that `Flow` still returns when its loop ends, and that cancelling still closes the right windows.